The job wizard's template step passes the template job's id as an integer, while job ids are strings and the template page selects its default job by a string key. The default job should be preselected reliably, and new jobs created straightforwardly.

When a template job exists, this code reads templateJob.Id into an int and hands it to pageTemplate.setDefaultJob. The template page takes a string id and finds the matching list item with Items.IndexOfKey, since each item's Name is the job's Id. So the value here has to be a string. Holding it in a string local lets the key match the one the page stored. A conversion to int would not help, because the lookup is by name.

For a new job, the code now gets the type from cls_Job's CLSID and calls Activator.CreateInstance. Other files are moving SpecificationGroup and EventNotification to plain coclass construction, so I'll use new AMServeLib.Job() here too and keep the CLSID in a comment. This probably still fails the same way if the class isn't registered. A test should check that the template job ends up selected when the wizard opens.